In the loop that widens the four corners by extraWidth, the local variable is named `temp`, which says nothing about what it holds. Readers of this geometry code need to see at a glance that it holds the original corner before it is shifted. Behaviour should stay exactly the same.

The loop runs over four vertices. For each one it keeps the current value in `temp`, then writes back a new Vector2. The X coordinate moves by +extraWidth for index 2 and by -extraWidth for index 0. The Y coordinate moves by -extraWidth for index 3 and by +extraWidth for index 1. Note that the existing comment says "corner 1 up, 3 down", and that matches this only if positive Y points up. The name `temp` hides that the value is the corner's position before the shift. Renaming it to `corner` matches the comment's wording, and the arithmetic reads naturally.

This is a pure rename inside the loop body. The ternaries, the offsets and the write-back into `vertices[i]` stay as they are. Nothing outside the loop uses the variable. Existing tests that check the widened vertex positions should pass unchanged. No new test is needed beyond making sure the output coordinates for each index are identical before and after.